Under Mono the CMFwUpdater single-instance check does not work. It relies on a named mutex, and on Mono other processes do not see that mutex, so two copies of the updater can run at the same time. We want a second instance to be detected on Mono as well, so that two updaters never work against the same device at once.

Right now the check creates a Mutex named by GetApplicationMutexName() with initial ownership and keeps it in appMutex. If createNew is false, it reports another instance. On Mono a named mutex is local to the process, so createNew is always true and the check never fires. A file lock is something other processes can see. So after the mutex says we are first, I will also open a file in the temp path, named after the mutex name plus ".lock", with OpenOrCreate and FileShare.ReadWrite. Then I lock its first byte. If Lock throws an IOException, another process holds the lock and I report an instance. I keep the stream in a static field so the lock lasts until the process exits.

I keep the mutex check first, so on .NET its answer still stands on its own. If the file cannot be opened at all, for example because of permissions or a bad temp path, I fall back to the mutex alone and do not block startup. A test should start two processes and confirm the second one sees the first. It should also confirm that an unwritable lock path still lets the app start.